The plot parcel module files in Lanlavik.PV.Core.Parcels.Plot have built up many unused using directives. They clutter the headers, hide the real dependencies, and pull in references to unrelated namespaces. Clean them up so each file imports only what it uses, with no change in behaviour.

This file opens with a long block of using directives. Several seem to be leftovers: Lanlavik.PV.Common.Crops, Lanlavik.PV.Common.Entities.Common, Lanlavik.PV.Core.Common, Lanlavik.PV.Parcels.Plot.InputPlot, Lanlavik.Windows.Mvvm and Lanlavik.PV.Common.Parcels.Phytosanitary. No type in the body appears to come from them. The sibling plot and synthesis files under the same namespace have the same kind of stale imports, so I am cleaning the whole group together rather than one file at a time. I will drop only the directives that are unused and leave the rest as they are, including System, Lanlavik.Data and Lanlavik.Windows.Input. Reordering or sorting would make the review noisier for no gain.

The main risk is an extension method or a type that resolves only through one of these namespaces. That would show up as a compile error, or worse, as a different overload being chosen. So the real check is that the solution still builds cleanly with no new warnings. Aliases such as IOW and PO in other files are probably still in use and should stay. No new tests are needed because behaviour does not change. The existing plot module tests should still pass.